Several replacers in the Teradata-to-Snowflake translator call the shared type solver through casts that add nothing, such as `(AnsiTypeSolver)TdTypeSolver.Instance`. These casts hide which API is really being used and make the code harder to read. They should go, with no change in behavior.

In `TdNotReplacedFunctionReplacer`, the applicability check casts `TdTypeSolver.Instance` to `AnsiTypeSolver` before it calls `IsUserDefinedFunction`. The sibling replacers cast it to `AnsiTypeSolver` or `VSqlSolver` around `GetType`. They also cast `ctx.SymbolResolver` to `ISymbolResolver`, cast nodes to `SqlBinaryOperation`, and cast a symbol type to `TdPeriodSymbolType` when the static type already fits. The interval replacer already calls `TdTypeSolver.Instance.GetType` with no cast, which suggests the instance exposes these members directly. So these casts are upcasts or identity casts, and dropping them should bind to the same members. I want a uniform cleanup, not a new wrapper or accessor.

The risk is in overload resolution. If a derived solver declares a `new` or overloaded `IsUserDefinedFunction` or `GetType`, removing the cast could select a different method. I still need to check that on the solver type. The same applies to `js.Literal` once the `(long)` casts go, since the argument type decides the overload. Existing tests for user-defined function passthrough and `TdAmbiguousCastOrFunction` should still pass with identical output.